Our editor controls in ValmeDor.Controls still expose a bindable property named HtriValue. The product's name has changed, and this public name still points to the old branding. Every form's designer code sets it, so the outdated name shows up throughout the view layer and in the property grid. Rename the property so the public surface uses the current product name, EvvotixValue. Every form that initializes it must be updated too so the solution still compiles and the designers still load. The rename must not change behavior: the property should still be bindable and still default to null.

Right now at least two editor controls in ValmeDor.Controls declare a public object property called HtriValue. It is marked Bindable(true) and backed by a private field _htriValue. The designer-generated InitializeComponent code in many ValmeDor.View forms assigns HtriValue = null to each of these editors. That covers body flange code and type edits, designRemarkTB, costEscTB, nitrogenBlanketEdit, freightMethodCB, and similar controls on the tube, shell and motor forms. The only problem is the name. It is part of the public surface and it carries the old product name, so the task is purely a rename.

I will rename the public property to EvvotixValue on each control that defines it, and I will keep the getter and setter bodies exactly as they are. I am deliberately leaving the private backing field _htriValue alone. It is not visible outside the class, and renaming it would add churn without changing the public surface. I am also not keeping a forwarding HtriValue property for compatibility. If I did, the designer would keep serializing both names, and the old one would linger in generated code, which defeats the purpose.

Since the designer files reference the property by name, each of those assignments has to change in the same pass. That includes this form's six controls and the corresponding lines in the other view files. I also need to search the whole solution for anything else that uses HtriValue: data bindings that name it as a string (for example DataBindings.Add("HtriValue", ...)), reflection, and any non-designer code. String references are the real trap, because they compile fine and only fail at runtime. Resource or .resx files may also need a look.

There are no behavioral edge cases, because the getter, setter and null default stay the same. For verification, the solution should build with no remaining reference to HtriValue. Each affected form should open in the designer without errors. Any binding that targets the property should still push values through. A small test could bind a value to EvvotixValue on one editor and check that it round-trips.